The instrument method screens depend on the shared data library's methods data access. These screens need their own data access for methods and their analytes, living alongside them and using the screens' connection and session. The goal is to decouple them from the general library so this area can change on its own.

Today InstrumentMethodsMasterDetailList declares its methodDataLib field as LIMSDataLib.Methods.MethodsDataLibrary. In ConfigureData, when a Connection is set and the field is still null, it creates that same type with the connection and SessionID. MethodAnalytesList and CopyMethodDlg follow the same pattern. I am putting a MethodsDataLibrary, derived from SystemDataLibrary, into the ObreTia.TLIMS.Windows.Methods namespace. It takes the same constructor arguments and exposes the calls these screens use. Once it exists, each fully qualified reference shortens to the bare name, and that name resolves to the local class.

I am not aliasing the old type, because the goal is to stop using it. The construction stays lazy: create on first configure, then reuse. So a repeated ConfigureData still keeps a single instance. The copy path in another of these screens also switches from CopyInstrumentMethodDlg to CopyMethodDlg. I still need to check the project for any other remaining LIMSDataLib.Methods references. A test should confirm that the list loads the same methods as before, and that nothing is created when Connection is null.